When an alignment is exported, none of its entities are converted. The loop that walks the chain through EntityAfter has no entity to start from. Alignments should export every entity, in chain order, beginning at the first entity.

Right now the code fills a dictionary keyed by EntityId with the alignment's entities. The walker variable `enti` starts as null. The loop then advances `enti` by following EntityAfter, but since it starts at null it probably never visits anything, or it fails straight away. What's missing is the head of the chain. In this API the first entity's EntityBefore lookup throws instead of returning null, so "the one whose EntityBefore throws" is how I can spot the head.

I'll set `enti` to the first value in the dictionary whose EntityBefore access throws. I'll use FirstOrDefault, so an empty alignment still gives null and the loop is skipped. I'm not choosing by dictionary order or by the lowest EntityId, because neither is sure to match chain order. I need to confirm that System.Linq is imported. A test should check that a multi-entity alignment comes out in EntityAfter order, starting from the real first entity, with element numbers beginning at 1.